When a player's scoreboard component starts without its text arrays assigned, it throws instead of finding them later. Its stat arrays also stay at their original size when more players join. It should find its texts once they exist, keep its stats sized to the player count, and fill the name texts correctly.

Start currently reads ta.Scoreboard and ta.playerNamesTexts right away. If ta is null at that moment, it throws and the setup never happens. Update already looks ta up with FindObjectOfType<TextArrays>() when it is null. But after finding it, Update does not redo the setup Start skipped, so ScoreBoard and Name_Texts stay unset. My plan is to make Start return early when ta is null. Update, once it finds ta, calls Start to finish the setup. If ta still cannot be found, Update returns for that frame and tries again on the next one. Calling Start a second time should be harmless because it only assigns fields.

The second problem is that numberOfPlayers follows players.Length, but pNames, pKills, pDeaths and pScores keep whatever size they started with. Indexing them per player then goes out of range. After numberOfPlayers is set, I reallocate all four arrays whenever pNames is shorter than the player count. The growth check looks only at pNames, so I replace all four arrays together to keep them the same length. Reallocating drops the old values. That is probably fine, since the arrays seem to be refilled from the players each frame, but I still need to confirm that. A test should null ta, shrink the arrays to length 1, add a second player, and check that the name texts show both names plus "N/A" and that no exceptions are raised.